In the settings dialog, if the saved culture has no language file, the dialog falls back to showing English. Saving the dialog with OK then writes English over the user's culture, even when they changed nothing. Their original culture should be kept unless they pick a different language.

Execute fills the dialog by looking up the combo box item whose Name matches settings.Culture.Name. If there is no match, it falls back to cultures.First(), which the context suggests is English. On OK it always writes LanguageComboBox.SelectedItem back into settings.Culture. So a culture that only got a fallback display gets replaced with English silently, just because the user opened the dialog and confirmed it, for example to toggle AlwaysOnTop.

I'll remember the item that was actually shown and only assign settings.Culture when the selection differs from it. Reference comparison is fine here because both values come from the same Items collection. I'd rather not add a placeholder item for the unknown culture, since that would complicate the list. A test should check that OK without touching the combo keeps a culture that has no file, that choosing another language replaces it, and that a culture that does match still round-trips.